When a terrain is split off into a copy, the copy's heights are read using the alphamap size rather than the heightmap size. If the two resolutions differ, the copy loses height data or ends up with the wrong heights. The copied terrain should carry over the original's full heightmap.

FlexTerrain reads the source heights with tdClone.alphamapWidth and alphamapHeight. A comment already admits this assumes the alphamap and heightmap resolutions match. The test scene satisfies that assumption, since both resolutions are 4, so the effect test never notices. I'll read and write the heights using tdClone.heightmapResolution on both axes, which is always square, and drop the comment because it no longer applies. Another option is to force the resolutions to match, but that only hides the mismatch. Heights belong to the heightmap, so its own resolution is the correct bound.

To cover the case, the scene terrain needs heightmapResolution 5, which differs from alphamapResolution 4. It also needs a non-zero height at the far corner (4,4), a point that a 4×4 read would skip. The effect test should then check that GetHeights(0,0,5,5) on the copy equals the original's. The existing alphamap checks stay as they are.